When live data polling is stopped and started again, a value that has not changed since the last run is never reported. The caller therefore sees nothing for steady readings such as a constant coolant temperature. Each start of data-item polling should deliver every item's current value at least once, and after that only changes.

The polling loop compares each fresh reading against `d.Value` on the descriptor and calls the handler only when the two differ. The descriptors keep their last value across runs, so a second `StartPolling` starts from the previous run's values. Any item that stays steady never gets past `v != d.Value`. Clearing `d.Value` when polling starts would also work, but it wipes state that other callers may read between runs. I would rather keep that state and mark the run itself: a `First` flag on the run object, initially true. While it is set, every reading is reported. It is cleared once the first pass over the items finishes. The `Stopped` and null-handler checks still apply on that first pass. The doc comments on `StartPolling` and `startGettingDataItems` should say that the handler gets each first reading as well as each change.

A test should start polling on item 685, check that a reading of "90" arrives, stop, and repeat. The second start must report "90" again even though nothing changed.